BundleExpander has trouble with two kinds of real update bundles. A large bundle, with thousands of files in the outer archive and inside a sub-bundle, can make expansion hang, apparently because tar's listing of what it expands grows larger than a pipe holds. A bundle whose model.json has a non-string value, such as a numeric build number, before the model field may not be recognised as an RM bundle. Both kinds should expand, and they should report their bundle files with the correct path and version. A stuck expansion also freezes the tool and any test run that uses it.

BundleExpander probably starts tar with redirected output and waits for the process to exit before reading that output, or reads only one stream. Tar lists each entry it expands. Once that listing is larger than the pipe buffer, tar blocks on its write and the expander blocks waiting for tar to exit, so neither side moves. The model.json reading probably assumes every value is a quoted string. A pair like "build": 1203 before "model" then throws off the scan and the model is never found. Both causes are inferred and still need checking against the expander itself.

For the hang, I would rather drain stdout and stderr while tar runs than drop the verbose flag or enlarge a buffer. The listing may still be in use, and a bigger buffer only moves the limit. The same handling has to apply to the outer archive and to every nested sub-bundle, because each is its own tar run. For model.json, the parser should step over values of any kind, numbers included, rather than depend on the order of fields or on quoting.

The tests should pin this down. I'll change the existing tar.gz test so its model.json starts with the unquoted build pair, and still expect the same bundle result. A new test builds rm-cg with 3000 long file names. It packs that folder as Firmware/rm-cg.bundle, then packs the outer Update.tar.gz with both Firmware and a top-level copy of rm-cg, so both listings are large. The constructor runs inside Task.Run and is waited on for 60000 ms, so a regression fails the test instead of hanging the whole run. The test then asserts there is exactly one bundle info, with path Firmware\rm-cg.bundle and version V1.3.0.